When a feature template uses a custom classification (512 or more), a style map item in it that points to a built-in class does not survive a save and reload of the templates XML. The writer and the reader decide whether to use the custom class name from the template's default class, not from the item's own class. So the item's built-in class is looked up by name as a custom class and replaced. The reload should keep each item's class exactly.

Right now the XML writer emits CustomFeatureClassificationName for every style map item whenever the template's mDefaultFeatureClassification is 512 or more, whatever the item's own class is. On reading, the handler for that element checks the same template default and calls GetCustomFeatureClassificationByName with only the template, so the template default is the class passed to FeaturePoint.GetTypeByName (or the line or area equivalent). For an item holding a built-in class such as PFC_TREE under a custom Point template, the name written is probably not a custom name. The lookup then misses and falls back to a fixed class per geometry type, and mClass is overwritten.

The fix is to let the class in question decide. The writer gates on tItemClass. The reader uses the open style map item's mClass if one exists, and otherwise the template default, and passes that class into GetCustomFeatureClassificationByName as a new parameter. Other callers of that function also need the extra argument and should be checked. The order still matters: FeatureClassification has to come before CustomFeatureClassificationName. The test should build a Point template with a custom default from AddPointType and a style map item mapped to PFC_TREE, save and load it, and assert that both the template default and the item's PFC_TREE come back unchanged.